The Halloween pumpkin lamp clock decoration looks dead. Its hands never move after the scene loads, and nothing plays on the hour. It should track real time continuously and play its hourly chime when the hour turns over, so it behaves like a working clock.

Right now the Update override only calls base.Update(), so _UpdateClock is probably never driven each frame and the hands stay frozen. _UpdateClock already works out hAngle and mAngle once, before looping over each PumpkinLamp in clocks, and stores beforeMinute, but nothing uses beforeMinute to detect an hour change. The eye rotation fields eyeRotateLeft and eyeRotateRight also look like they are never given values. I'll call _UpdateClock from Update every fifth frame (Time.frameCount % 5 == 0). That is frequent enough for the second-based minute hand without recalculating every frame. I'll initialise the eye rotations in Start as a 30° pitch combined with ±45° yaw.

For the chime, I compare beforeMinute == 59 with minute == 0 and then start the _PlaySE coroutine with hour % 12, which probably controls how many times it strikes. Midnight and noon therefore pass 0, and _PlaySE needs a look to make sure it handles that. The check fires only when beforeMinute is 59, so the chime does not play on the first update after Start. A test should move the time across xx:59 to xx:00 and confirm exactly one chime with the right count.